The multi-level elevator breaks in edge cases. The named parts it looks up come from block properties, and some setups lack one of them: a ground block whose model has no platform base, a floor with only its second shaft door, or a lift with no cab door. These setups should load and behave sensibly instead of failing. A ground block whose platform base is missing should simply ignore calls. Removing a floor that one lift is heading for should send only that shaft's lift home, never another shaft's. All of this should be pinned by tests, because these setups are easy to create through configuration.

The elevator blocks find their moving parts by names read from block properties: PlatformBaseTransform on the ground block, ShaftDoor1Transform on floors, Door1Transform for the cab door. The current tests only use the stock models, where every named part exists, so nothing checks what happens when a property points at a part the model lacks or is left empty. To cover those cases I need a way to change a property before the column is placed. I'll add a small static helper that finds the block in Block.list by blockName and writes into its Properties.Values. Each test builds a new Play, but whether property edits carry over between tests still needs a look.

The first case is a ground block whose PlatformBaseTransform names a missing part. Whatever the controller code does today, the result I want is that the block loads and stays inert. It should never be registered in BlockMultiLevelElevatorGround.groundFloors under the "30_30_Ground" key, and pressing a keypad button inside should never produce a "Going" tooltip. I'll check both. Only checking that nothing throws would let a half-registered ground block slip through. Next to that, the existing one-lobby test should also show that a second ground block at a different position, 50 40 50, is accepted and gets its own MultiLevelElevatorController on PlatformBase. The one-lobby rule is per position, not global.

For a floor with only its second shaft door, I'll blank ShaftDoor1Transform and call the lift from 46. The right outcome is the ordinary one: the platform reaches 46 and that floor reports it holds the lift. The likely fault is code that assumes the first door always exists, so this test guards whether the other door is used.

Floor removal with two shafts is the subtle one. I'll build the usual column, add a second ground and floor at 50, power both, and call both lifts up to 46. After 1.5 seconds, while they are still moving, I'll remove the floor at 30 46 30. That shaft's lift should say "Going Down" and, after 3.5 more seconds, be back at 40 with the ground holding it. The lift at 50 must still reach 46. If removal only looked at which floor the lift was heading for, and did not check which shaft it belongs to, it could stop or redirect the other shaft's lift too. Checking the second platform's Y catches that. The recorded-floor elevator gets a similar test for a cab sitting at a removed floor, whatever order the floors above are placed in.

For a doorless cab I'll blank Door1Transform on the ground block, have the player ride a vehicle onto PlatformBase, and call the lift from 34. The lift should still say "Going Down", and the vehicle should be taken along. I'll pin the target exactly: vehicleEndPos.y must equal vehicleStartPos.y - 6 + 3.5. The 6 is the drop from 40 to 34. If the vehicle-tracking logic is keyed off the cab door, a missing door might leave the vehicle behind or give a wrong target, and an exact equality will show either.

Any fixes these tests need are in the controller and block code. The scope here is the tests: precise positions, tooltips and registry state, with short waits so the timing stays close to the existing tests.